Saving the working session through SessionSaveCoordinator calls view-model helpers for the routing fingerprint, the session document and the settings capture that do not line up with what MainViewModel actually offers. The autosaved session and last-good I/O routing must be written with the same fingerprint and data the rest of the app uses.

SessionSaveCoordinator builds a WorkingSessionDocument and, for the last-good routing file, a WorkingIoRoutingGoodDocument. It asks its Owner for BuildSessionRoutingFingerprint, BuildWorkingSessionDocument and CaptureUserAppSettingsForPersistence. MainViewModel already has BuildBetaIoCheckRoutingFingerprint, BuildSessionDocument(createdAtIso, updatedAtIso) and CaptureUserAppSettings, all private. The coordinator's names probably resolve to nothing. Even a thin wrapper layer risks a session fingerprint that differs from the one the Beta I/O check computes. That would make a restored routing look changed when it is not.

Rather than add wrapper methods, I call the existing members directly and raise each of them to internal so the coordinator can reach them. There is then one fingerprint source and one document builder shared by presets and the working session. The rest stays as it is: creation time falls back to now on a first save, and SchemaVersion stays 1. A test should pin a few things. The saved RoutingFingerprint should equal BuildBetaIoCheckRoutingFingerprint for the same routing. A first save should carry equal created and updated stamps. The routing file's Routing should match CaptureUserAppSettings.